In the SelectForwardingDeliveryInstruction dialog, and in the other dialogs and user controls, every button, label, tab and column caption is always replaced by whatever the language lookup returns. When the current language lacks an entry for a control, the text the designer set in XAML is thrown away, and the user can see a blank or wrong caption. Captions should fall back to the XAML text whenever no translation exists.

Right now the constructor calls LanguageHandler.GetLanguageText with the dialog name and the control name. It then assigns the result directly to OkButton.Content, CancelButton.Content and the three column headers. The XAML content is never consulted, so a missing translation overwrites a perfectly good default. The same pattern runs through ImportPinDialog, SettingsUserControl, AptFileUserControl, the object definition controls and others. Patching this one dialog alone isn't enough. I want a single LanguageHandler.GetCaption that takes the section, the key and the control's current Content or Header, and returns the translation when there is one and otherwise that current value. Putting the fallback in one helper is better than wrapping each call site in a null-or-empty check. I still need to confirm exactly how GetLanguageText signals a missing entry before I write the fallback check.

Content and Header are typed as object, so the fallback parameter should probably be object too. It passes through untouched. A non-string header in XAML must survive. Column keys stay literal strings because they aren't taken from Name. Tests should cover three cases: a present translation wins, a missing key returns the XAML value, and a non-string fallback comes back unchanged.